When an enemy is opened in the logbook, the page only shows the unit's base data stats. A Divine War player cannot see how that enemy will scale as shards pile up. The logbook should offer a "Shard preview" on a discovered enemy's page. There the player picks a shard count and a mode: Classic, Region, or the base game. The page's attack, health and starting statuses then show what that enemy would have. This matters because shard scaling drives difficulty, and today the only way to learn it is to meet the enemy in a run.

Today the HUD tests cover the shard badge that the Hud.Initialize postfix adds on a run, plus a few other pieces. The logbook is untouched: CompendiumEnemyDetailsUI fills attack, health and statusText from the CharacterData alone. With Classic mode, a unit's profile in classicChosenStats gives attack, health and starting statuses as base plus perStep for every shardsPerStep shards, up to a max. Region adds its own shard tiers on top. None of that reaches the logbook page, so the numbers a player sees there are the data numbers only.

I want a small panel inside the details view. It holds a title, a shard count input with +5 and −5 buttons, and a mode button that cycles through Classic, Region and the base game. Region probably also gets a battle selector, since its tiers depend on where you are. Any change re-runs the plugin's stat calculation for the selected unit and writes the results into the details UI's attack, health and statusText. I hook into CompendiumSectionEnemies.Initialize to build the panel once and hide it. I hook SelectEntry to show it for discovered units, and Clear to hide it. I could build the panel fresh on every selection, but building it once and toggling it keeps the input's state between enemies. It also avoids piling up objects under the details transform. The plugin-side patches live elsewhere and still need writing against the real compendium types.

The test needs real mode settings. I will not assign a hand-built settings object. Instead, a WithMode helper writes the JSON to config/mode.jsonc next to the plugin assembly, loads it through ModeSettings.Load, and restores Plugin.Settings and deletes the file afterwards. That also exercises the jsonc parsing of a nested classicChosenStats entry with startingStatuses. The panel's labels go through the game's localization, so a WithLanguageSource helper installs one I2 source with en and zh-CN and puts the old sources back in a finally. A Press helper finds a button by its label text and invokes onClick, which keeps the test readable.

Several edge cases matter. An undiscovered enemy must not show the panel, because the logbook hides its details. The panel must come back when a discovered one is selected again. Clear must hide it. Input that does not parse as a number should leave the count and the field text as they were, rather than resetting to zero. In base game mode shards mean nothing, so the field should not be interactable and the stats should fall back to the data values.

With a Grunt profile whose attack is 5 plus 1 per 10 shards, the test pins down several values. Health is 20 plus 2 per 10, and armor is 1 plus 1 per 25. So selecting at zero shards must show 5, 20 and "armor 1". After the field is set to 50 it must show 10, 30 and "armor 3". Pressing +5 then −5 should be a no-op round trip. The unreadable "x" must leave "50" and the same stats.

Cycling the mode button steps to Region, which shows 4, 12 and no statuses, with the last button reading "Battle 1 ›". It then steps to the base game, which shows the data values 2 and 6 with a disabled field. The game setup needs balanceData, runData and a statusEffectManager that knows "armor", because the calculation probably resolves statuses and run data through them. It also needs two enemy buttons for the two sort entries.